The file that holds the generated-style proxy implementations for the legacy settings (IOldWelcomeDialogSettingsImpl, IOldGoPremiumDialogSettingsImpl and the rest) also declares the legacy interfaces themselves, including the IOfficeSuiteSettings root. It pulls in a long list of unrelated MiraLor namespaces just to satisfy those declarations. The interfaces should be declared in one place, outside this implementation file, so that it contains only the proxy classes and the imports they need. Migration from the legacy settings must keep working exactly as before: same interface names, members, base types and namespace.

Right now this file mixes two kinds of code under the MiraLor.Settings namespace. It declares the legacy contracts: IOfficeSuiteSettings, which extends IPresentationSettings and exposes nested groups such as WelcomeDialog, GoPremium, Promotions, TrialDialog, GeneralOfficeSettings, Collaboration, TrialSettings, Display and MigrateVersion. It also declares each group interface, like IOldGoPremiumDialogSettings and IOldTrialAvailabilitiesSettings. Next to them sit the Impl classes, which derive from InterfaceProxyBase and forward every accessor to the interceptor by property name. Because the interfaces reference types from many areas, the file imports MiraLor.AI.Settings, MiraLor.Google.Settings, MiraLor.Startup.Settings, Prism and a dozen others. The proxy classes themselves probably need almost none of them.

I want the interface declarations to live with the rest of the settings contracts and this file to hold only implementations. So I delete the interface blocks here and trim the imports down to System.ComponentModel, the QuareFen configuration namespaces and MiraLor.Settings.UWP. System.ComponentModel has to stay because IOldGeneralOfficeSettingsImpl and IOldCollaborationSettingsImpl list INotifyPropertyChanged directly. I keep the UWP import because some proxy code probably still relies on it. I still need to confirm that before I drop it too.

The obvious alternative is to leave the interfaces here and only prune the imports. That does not solve the real problem. The contracts would stay coupled to the implementation file, and any consumer of IOfficeSuiteSettings would keep depending on where the proxies live. Moving the declarations keeps each proxy type's contract in one obvious place and keeps this file's dependencies small.

The moved declarations have to be faithful in every detail, because the proxies look members up by name and the stored data is keyed the same way. IOldWelcomeDialogSettings must still derive from ISettings. IOldGeneralOfficeSettings and IOldCollaborationSettings must still extend INotifyPropertyChanged. Every interface must keep its [InterfaceProxy] attribute and stay in MiraLor.Settings, so the existing Impl classes and the type-info switch still resolve them. Members that are get-only must stay get-only: FileIdsWithEnabledAutoSave and InAppsTrialAvailabilities both return an IItemCollection that callers mutate but never replace. MigrateVersion must stay a plain int with no default attribute, so its initial value keeps coming from the configuration layer. LastRefreshUtc stays a bare DateTime with no conversion. I also need to check the groups that only appear as members of the root, such as IOldMicrosoftStoreSettings, IOldWinBackSettings, IDisplaySettings and IOldRateUsSettings, and make sure each is declared exactly once.

Other files need matching cleanup. An unused OfficeSuite.Settings.LocalStorageSettings.Updater import goes away in one place. An unused QuareFen.Configuration.Core.Cluster import goes away in the WindowsStore settings file. The PurchaseInfoStatus check in the type-info lookup now has to name OfficeSuite.BrivoVia.Data.PurchaseInfoStatus in full. Beyond that, anything that referenced these interfaces through one of the imports I am dropping probably still compiles, but it is worth a look.

A build is the first check, since a missing or duplicated interface fails immediately. Beyond that, a test should create the IOfficeSuiteSettings proxy over a seeded legacy store. It should read each nested group and confirm the values come back under the same property names. It should confirm that the get-only collections return the interceptor's instance and that MigrateVersion reflects the configuration layer's initial value. It should also confirm that the INotifyPropertyChanged groups still raise change notifications.